The daily sheet report (FeuilleJournee) still describes its levels and columns with the old storage-oriented field types such as vrString, vrInt64, vrInt32, vrDouble and vrTinyInt, and upper-cases sizes with vrtStyleCAPS. The rest of the reporting code now uses meaning-based field types and a single upper-case text transformation. This report should follow the same vocabulary so it builds and behaves like the others. It must still render as it does today: the same levels, totals, page breaks, summed amounts, upper-case sizes and labelled sale natures.

The report setup builds four levels and a set of columns. The two day levels both read data index 0 and 1. The outer one breaks the page and the inner one carries the totals underneath. Both are typed vrString. The debit and sale-detail levels are typed vrInt64. Among the columns, quantity is vrInt32. Theoretical price, sale price, gap, till discount and payment amount are vrDouble, and the sale nature is vrTinyInt with EnumType set to FeuilleJourneeTypeLigne. The size column gets vrtStyleCAPS. Everything else around these, such as aggregate modes, DataIndex numbering, PositionTotal and BreakPage, is structural and should stay as it is.

The need comes from the shared vocabulary moving on. The Utils helpers now test ColumnDesc.Type against ElementFieldType.Texte before attaching a LibRequest. The other reports now set sizes with TextTransformations.Upper and use None where they used to write things like Texte or ToString. The old member names in this file probably no longer resolve, or at best they no longer match what the helpers compare against. Either way this report has to be moved over.

I can't rename these mechanically, because the new types are chosen by meaning rather than by storage width. The day levels are labels, so they become Texte. The debit and sale-detail levels hold identifiers, so Reference fits them better than a plain integer type. Quantity becomes Quantity. For the five double-valued columns I have a choice, since ElementFieldType.Decimal exists and is used elsewhere, for example for the Brouillard distribution column. These five are all currency amounts, though, so Money is the honest type. Decimal would probably give them generic number formatting instead of amount formatting. The sale nature is a small code mapped to FeuilleJourneeTypeLigne, so it becomes Enum, and EnumType stays assigned so the labels still display. The size column's caps style maps to Upper, the same as the other reports that reuse the same size column.

The constructor call and the CreateNoFormulaColumns call for each column must get the same type. If one is changed and the other left behind, the no-formula sub-columns would format differently from their parent. I need to keep those pairs in step. The aggregate modes need no rethinking: Sum for the amounts and quantity, Invariant for the nature. Nor does the shared No counter.

Some edge cases need a check. The columns built through EasyCreateColumn, such as Marque, RFS, Critere and Taille, take their type from the element definition. Whether they still get a LibRequest now depends on that definition reporting Texte, and that still needs a look. The nature column used to be a tiny integer and is now Enum. I should check that the enum lookup still accepts the stored byte value. Money formatting may add a currency symbol or change the decimals, and that could shift the column widths on the printed sheet.

A test should check several things. The two day levels keep their page break and their bottom totals. The debit level keeps its bottom total. Quantities and the five amount columns still sum correctly at each level. Sizes come out in upper case whatever case they were stored in. The nature column shows FeuilleJourneeTypeLigne labels rather than raw numbers. Finally, the element-based columns still resolve their labels from their lib requests.